Multiplayer opponent selection breaks in several ways. A cached leaderboard saved as an empty string in PlayerPrefs makes loading throw. Asking for a position past the end of a loaded leaderboard indexes out of range. When every cached player has already been used, picking an opponent spins forever and freezes the game. A player seen at the first position of a list is not recognised as already present, so the same player can be cached twice. Opponent picking should always return a player, and loading cached boards should never fail, whatever their size.

Today the opponent lookup indexes playerData[leaderboardId] at positionIndex whenever the key exists. Nothing checks the index against the list's length, so a board shorter than the requested position throws. The re-roll that follows runs while the chosen score WasPlayerUsed and forRanking is false. Its own comment admits it never ends if every player in allPlayerData is used, and it relies on MarkOpponentAsUsed refetching when ten or fewer remain. That is not a guarantee.

The used/present check finds matches with FindIndex on playerId and on displayName, but it tests index > 0. An entry at index 0 is therefore only caught through Contains, which presumably compares references. A fresh GPGScore for the same player sitting first in the list is missed. I expect that is why one player met on two boards ends up cached twice. The PlayerPrefs loader trims the trailing separator with Substring(0, Length - 1), which throws on an empty string. It also steps through the split fields four at a time without checking that four remain.

The fixes stay small and local. A position past the end falls into the existing random-pick branch, the same path used for a leaderboard that is not loaded, rather than being clamped to the last entry. The re-roll only starts when allPlayerData has at least one unused player. Otherwise the chosen player stays, and the refetch remains the way the pool gets refilled. The FindIndex tests become >= 0. The trim is clamped at zero with Math.Max, and I need to confirm System is in scope for it. The loop requires i + 3 < Length, so an empty save yields no entries and a truncated tail is skipped rather than read past the end.

Tests should pin down three things. An empty string stored for a tier loads without an exception. Adding the same player to two boards leaves a single allPlayerData entry. With that lone player marked used, asking for position 0 on an unloaded board returns that player within a timeout instead of hanging.